When an attribute collection run fails while its attribute tables are being joined into the final report table, it leaves no status row at all, so nobody can tell a failed run from one that never finished. Worse, a failed join or final copy is currently reported as success. Failed consolidations should be recorded with status "E", and real join or copy failures must count as failures. The per-attribute tables in the temporary database should also have columns typed to match each attribute's syntax (memo, date, number or text), not left to chance, so that joins and stored values behave predictably.

Today the report routine calls ConsolidateToSingleTable and writes a status row through SetReportCollectionStatus only when that call returns True, choosing "D" or "C" from _blnIsCancelled. When it returns False nothing is written, and the comment says so. The False case is also rare for the wrong reason. Inside ConsolidateToSingleTable, each join pass runs "SELECT " & strSQL through ExecuteSQLCommand and throws the result away, and the final copy does the same before an unconditional Return True. So only an exception reaching the Catch block produces False. A join that quietly fails still counts as success.

I want the function's return value to mean what it says. Each join pass should return False as soon as ExecuteSQLCommand reports failure, so the indexing and the later passes never run against a table that is missing. The final copy's result becomes the function's return value. That also covers the case where no attribute table was stored, because the copy then has nothing to read and fails. In the caller I add an Else branch that records "E" with the same domain, computer, core report ID, report name and database path arguments as the success path. I keep the "D"/"C" choice and the objDataSet.Dispose() call inside the success branch as they are now. I considered setting "E" in the Catch block instead, but that would miss the failures that come back as a plain False, which are the very cases this fixes.

The second part concerns how the attribute tables get their types. CreateCollectionTable only builds in-memory DataTables whose columns, added by name alone, are all String. StoreToDatabaseFromDataset then fills tables in the temporary database, probably creating them as text or whatever it infers. I'd rather define each table in the temporary database up front. It gets the four shared columns as Text(255) and the attribute column typed from AttributeInfo.GetDataBaseFieldType(Syntax, True): Memo, Date, Long, or Text(255) for anything else. I keep that mapping in a small helper so the switch lives in one place. If the temporary database file doesn't exist yet, I create it with CreateMDB first. The table name and the attribute column name go through DataUtilities.GetBoundedWord, since attribute common names can contain characters Jet dislikes.

There are edge cases to watch. If the temporary database survives from an earlier run and the table already exists, CREATE TABLE will fail. I ignore its result, so the table keeps whatever schema it had, and I need to check that StoreToDatabaseFromDataset copes with an existing table rather than trying to create it again. I pass Me.TemporaryDBPath directly, while the consolidation code wraps it in CurrentPath(). I need to confirm both resolve to the same file. I also pass False as the third argument to ExecuteSQLCommand, where the joins pass True, and I should confirm what that flag controls. Finally, Long will overflow for numeric syntaxes that hold 64-bit values. It's worth checking which syntaxes GetDataBaseFieldType maps to numeric.

Other code may need updating. StoreToDatabaseFromDataset probably has to insert into existing typed tables, converting values to Date or Long where needed. Anything that reads the status letters also needs to know about "E".

Tests should check four things. First, a forced failure in one join pass yields False, skips the later passes, and records "E" with no "D" or "C" row. Second, a failed final copy also yields "E". Third, a clean run still records "D", or "C" when the run is cancelled. Fourth, for an attribute of each syntax category, the temporary table's attribute column has the expected Jet type.